A machine that has no stored record does not pick up the configured defaults the way it should. Its shell password comes back empty instead of the default password for its shell type, unlike its shell user. Its NFS user and group ids come back as 0 instead of the configured default NFS ids. Unknown machines should inherit the shell password and NFS ids from configuration, as they already do for the user.

Today the ShellPassword getter falls back to the configuration only when m_ShellPassword is null. The loader for a machine with no record always sets m_ShellPassword to "". So a missing record yields an empty password and never the default for the effective shell type. ShellUser, as the existing comment says, treats empty as "use the default". The NFS ids have the same kind of problem. The NfsUserId getter defaults only on the -1 sentinel, but the no-record path writes 0 into m_NfsUserId and m_NfsGroupId. That blocks the defaulting, and the comment even says so.

I will make ShellPassword treat both null and empty as "use the default", matching ShellUser. I also want the no-record path to load -1 for both NFS ids so the existing sentinel logic applies. That is better than adding a zero check to the getters, because 0 is a real id (root) and must stay distinct. I assume the group id getter uses the same -1 sentinel; that still needs a look. I will update both comments.

A test should set default RSH user and password plus NFS user and group ids in configuration, then fetch a machine with an unknown name. It should check all four values come back as the defaults, and clean up the configuration rows afterwards.